Our GUI tests drive modal dialogs through App.Answering and App.Dialog, but those calls are not enough on their own, so each test class wraps them in its own helpers. Three problems force this. A failing assertion inside an answer leaves the window open and the test waits forever. The program hides some dialogs and shows the same instance again, which App will not answer a second time. A dialog that opens its own modal windows never gets those windows answered. Tests should be able to call App.Answering and App.Dialog directly and get all three behaviours.

Today the picture tests cannot use App's answering directly. The module carries its own layer on top of it. Safe wraps an answer: it records the form in ar_Answered, keeps the first exception in Failure, and closes the window so the test does not hang. Later posts steps through BeginInvoke so they run from the dialog's own message loop. Answer resets Failure, calls App.Answering, swallows App's exception when a kept failure explains it, disposes every answered form, and then rethrows as "In a dialog: …". The slip tests hold a near copy under other names: Ask, Later and o_Error. They also have Anew, which sets a fixed list of My.Forms defaults (frm_ELEM_edit, frm_TV_Edit and others) back to Nothing.

The need comes from three facts that these comments spell out. First, an exception inside an answer otherwise leaves a modal window open that nothing closes. Second, frm_PIC_SHOW1, frm_FILES_SEL and frm_WWW_edit are only hidden after ShowDialog and then shown again as the same instance, and App hands each window to an answer only once. Third, under Mono no timer tick is raised while one is running. So a dialog whose answer runs inside App's tick cannot have its own modal windows answered, such as the picker and the Yes/No box that frm_SPR_korpus_2 opens. These are properties of how App answers dialogs, not of any one test class. Fixing them once per class has already produced two slightly different copies, and FileTests leans on the Pics helpers as well.

I want App.Answering and App.Dialog to carry all three behaviours. That means keeping the first failure from an answer, closing its window, and reporting it after Answering returns. It means answering a re-shown instance again. It means running each answer from the dialog's message loop so nested dialogs get the following answers. I still have to check that App really does each of these before I rely on it here. The other path the code suggests is to move Safe, Later and Answer into a shared test module. But callers would then still have to remember to use Safe rather than App.Dialog, and Later for nesting dialogs, which is exactly the trap that already exists.

With that in place, this file drops Failure, ar_Answered, Safe, Later and Answer. PickFromDisk returns App.Dialog(Of frm_OPEN_IMG). Every Answer call becomes App.Answering and every Safe(Of T) becomes App.Dialog(Of T). The two frm_SPR_korpus_2 steps that were wrapped in Later become plain answer bodies, and their comment now only says that the book's dialogs take the next answers. FileTests switches the same way, including the bare Menu_3_1 call and the App.Ok case. SlipTests loses Ask, Later, o_Error and Anew.

I need to watch a few edge cases. The enclosure book test depends on answer order: the book's body opens the picker twice, and each opening must reach the next PickFromDisk. The removal test must reach App.Yes from inside the book. The viewer tests open frm_PIC_SHOW1 in more than one test, so the re-shown instance has to be answered. Anew reset specific My.Forms defaults, and Answer disposed answered forms. Whatever App does instead has to leave the next ShowDialog answerable, whether it gets a fresh form or the same hidden one.

The tests that should pin this down are, first, a failing assertion inside an App.Dialog answer that makes the test fail with that message instead of hanging. Second, a hidden dialog shown twice in one test and answered both times. Third, a dialog whose own button opens a modal window that still receives the next answer. The existing picture, file and slip tests cover all three once they run on App alone.